The main-menu buttons still run on the old MVVM Light base and the ELBELIA.Alta.Setup view-model types. The rest of the plugin services are moving to the CommunityToolkit/DorneBex view models with logger injection. MainMenuButton should follow, so plugins can build it with an ILoggerFactory. Derived buttons also need a simple way to make their command recheck whether it can run, without knowing the command's concrete type.

Today MainMenuButton imports GalaSoft.MvvmLight, System.Linq.Expressions and ELBELIA.Alta.Setup. It raises change notifications through the expression-based RaisePropertyChanged(() => SubText) and carries its own SortOrder property backed by _sortOrder. HarvestButton is losing its SortOrder in the same migration, so I am dropping it here too rather than keeping a stray copy. Any caller that still sets or sorts by SortOrder needs a look. The SubText setter becomes SetProperty(ref _subText, value). That also stops raising the notification when the value does not change, which is a small behaviour difference to watch. I am adding a constructor taking the name plus an ILoggerFactory and passing the factory to base. The existing name-only constructor stays, so current callers keep compiling.

For re-evaluating the command, I want a protected InvalidateCommand that casts Command to IRelayCommand and calls NotifyCanExecuteChanged. The null-conditional cast means it quietly does nothing when Command is unset or is some plain ICommand. Tests should check three things: SubText raises PropertyChanged once per real change, the logger constructor keeps Name, and InvalidateCommand fires CanExecuteChanged on a relay command without throwing for other commands.